The duration type supports only a few comparisons. Rules need the full set: shorter than, no longer than, and at least as long as, with empty durations never matching. We also cannot work out an age at death as an ISO 8601 duration from the two dates, or check that those dates are valid and in order. Part 2 of the certificate has no interval column, so a condition's interval has to be written in brackets after the code, as in "BA00(P2Y)", and read back reliably. The type should also live in its own `Expressions.DurationNS` namespace.

The Duration class keeps calendar and clock fields separately. It already has AfterDuration, which returns false when either side is null or empty. When both sides hold only days, AfterDuration compares the day counts; otherwise it falls back to Compare. It also has WithinDuration. Rules that express "less than", "at most" or "at least" have nothing to call except AfterDuration and WithinDuration. The type also sits in the DorisRuleEngine namespace, but I want it in Expressions.DurationNS so it can be used outside the engine.

I'll add BeforeDuration and AfterOrEqualDuration shaped exactly like AfterDuration: the same null and empty guard, the same days-only shortcut, and Compare otherwise. That keeps all the comparisons consistent. For BeforeOrEqualDuration I'll delegate to WithinDuration rather than write a third copy, because "not after" is what WithinDuration is meant to be. I still need to confirm that WithinDuration returns false for an empty duration on either side, since the new doc comment promises that.

Compare works field by field without carrying between units. It therefore treats P1M as longer than P40D, which is fine for rule checks written in the same units. For comparing durations written in different units I'll add ToTotalSeconds as a separate measure instead of changing Compare, because changing Compare would shift every existing rule result. ToTotalSeconds takes a year as 365.25 days and a month as 30.4375 days.

GetInterval uses the same constants. It parses both dates invariantly and takes the whole days of the span. It peels off years, then months, then weeks, and leaves the remainder as days. It copies hours, minutes and seconds directly from the span. Four hundred days come out as P1Y1M5D. Equal dates should print as "P", and I need to make sure the empty ToString gives exactly that. A negative span skips the day breakdown, so its clock parts would carry odd signs. That is why IsValidInterval exists: it returns true only when both strings parse with TryParse and the death date is not before the birth date. Callers should check it before calling GetInterval, which throws on input it cannot parse.

For Part 2 I'll use one regex anchored at the end of the string. It matches a bracket that opens with P and contains only digits and duration letters in either case, with optional surrounding whitespace. The matching is deliberately narrow, so text such as "Pneumonia (bacterial)" is not taken as a duration. An odd value like "(PT)" would still match, and I accept that. GetDurationFromPart2Condition returns the captured value, or null when there is none. GetCleanConditionFromPart2ConditionDuration strips the suffix; both pass null through. GetConditionWithDuration is the inverse. It appends "(interval)" only when both the condition and the interval are non-empty, so a written value reads back unchanged. Files that use Duration will need the new using directive, and the readers and writers of Part 2 need to call these helpers.

Tests should pin down several things. ISO parsing should round-trip, and a bad string should produce an error. P1M should compare above P40D while P40D is longer in seconds. Equal durations should satisfy the or-equal comparisons but not AfterDuration, and an empty duration should give false. GetInterval should return P1Y1M5D for 2020-01-01 to 2021-02-04. IsValidInterval should reject reversed dates and unparsable text. "5A11" with "P12Y" should round-trip through the bracket helpers, and ordinary bracketed text should be left alone.